The firmware updater's text command helpers expose more than callers need. The version and IMEI response patterns on the parser are public fields. Each of the four command classes (plain and TSM, version and IMEI) also publishes its raw command string as a public constant. Callers should only use the TryGetVersion and TryGetImei entry points. Other code should not send or compare these strings itself, or rely on the regex shape. I want these details hidden behind those methods so the protocol text can change without affecting other code.

Today TextCommandParser is an internal static class with two public static readonly Regex fields, Version and Imei. Version matches "VER:" followed by a type and a version, and Imei matches "IMEI:" followed by exactly 15 digits, each ending in CRLF. Its TryGetVersion and TryGetImei methods take the command string as an argument. TryGetVersionCommand, TryGetTsmVersionCommand, TryGetImeiCommand and TryGetTsmImeiCommand are public static classes. Each holds a public const Command, for example ".ver\r\n" or "tsm.imei\r\n", and a one-line wrapper that passes that constant to the parser. Public constants are a poor fit here. A const is copied into every caller at compile time, so any outside code that reads Command would keep the old string after we change it. These values are wire-protocol details, not API.

The fix is to make all six members private. Nothing in their own classes needs them to be more visible. I could use internal instead, but that still lets the rest of the assembly bypass the wrappers, and nothing there should need to. I could also fold the four classes into the parser, but that would rename the public entry points for no benefit. Behaviour does not change: the same strings are written and the same patterns are matched.

Before I make this change I need to search the solution for references to TryGetVersionCommand.Command, the other three Command constants, and TextCommandParser.Version or TextCommandParser.Imei. Tests or logging code may use them, and any such reference has to move to the wrapper methods. Tests should work through a fake IPort. They should confirm that each wrapper writes exactly its own command text. They should confirm that a "VER:type:version\r\n" reply is parsed into the expected device type and version string. They should also confirm that an IMEI reply must have exactly 15 digits before CRLF, so a shorter number does not match.